Banded detail grids on our sheet screens hold the sizes of each line in fields F1 to F20, but nothing shows them as sizes. A sheet can set SizeBandShowIndex, yet that setting has no effect: no size band appears and users cannot enter quantities per size under real size names. Separately, once an after-sale sheet is posted its detail grid is fully locked, so nobody can record the handling result on its lines. Sheets that ask for it should show a "尺码" band, captioned with the sizes of the current line's goods. Posted sheets with a Result column should keep only that column editable.

Today the base sheet form sets up bsMain and bsDetail, binds gc_DetailControl, and records the binding sources and grid views. It declares a public SizeBandShowIndex defaulting to -1, but no code reads it. The detail table can carry F1 to F20, and each field holds the quantity of the size whose ShowOrder in the goods' size group is n. Nothing in the grid says which size that is. SetControlEditStatus simply sets gv_DetailControl.OptionsBehavior.Editable to canedit, so a sheet that is no longer editable locks every column.

For the size band, I'll add one step right after the detail grid gets its data source. It only acts when gv_DetailControl is a BandedGridView, SizeBandShowIndex is at least 0, and the detail table exists and has an F1 column. It builds a band captioned "尺码" with twenty BandedGridColumns, F1 to F20, and inserts it at SizeBandShowIndex. I'll clamp the index with Math.Min against the band count so a too-large setting doesn't throw. I build it in code rather than asking each sheet's designer to lay out twenty columns, because that layout is identical everywhere and the property already exists to drive it.

The captions depend on the line, since different goods have different size groups. I'll hook bsDetail's CurrentChanged and ListChanged. On each event I read GoodsGroupID from the current row, if that column exists, and load ShowOrder and SizeName from FGR_GoodsGroupSize joined to FGT_GoodsGroup for that group. I'm rejecting loading every group's sizes up front: one small query per group change is cheaper. To avoid querying on every row move or list edit, I'll remember the last group shown. It starts as an empty string so the first call always compares unequal, even against DBNull. Column Fn takes the size whose ShowOrder is n, and columns without a size are hidden. When there is no current line or no group, the sizes table stays null. In that case every column is shown with its plain "Fn" caption, so an empty sheet still shows the whole band.

For after-sale handling, the sheet is posted but its lines still need a result. In SetControlEditStatus I'll look up a "Result" column. When one exists and Status() returns 1, which I take to be the state in which the sheet waits for its handling result, the grid stays editable even though canedit is false. In that state every column except Result gets OptionsColumn.AllowEdit false. Otherwise every column's AllowEdit is reset to true, so a form that moves between states never keeps a stale lock. I set per-column AllowEdit instead of the whole-grid Editable flag because only one column may change. Sheets without a Result column keep Editable following canedit, but every column's AllowEdit is set to true. btn_Clear still follows canedit.

Edge cases to keep in mind: F columns past the group's largest ShowOrder are hidden. A detail table lacking GoodsGroupID always shows the plain band. I still need to check that the save path accepts edits to Result on a posted sheet, and that the status handling elsewhere takes the sheet on to its handled status.

A test should open an after-sale sheet and pin down several things. The size band is present, and its captions match the goods' size names. Entering a quantity under a size lands in the right Fn field. After posting, only Result can be edited, and setting it lets the sheet be handled. Sheets without a banded grid or a SizeBandShowIndex must be left unchanged.